Scene 0 in the Player shows the logo once the splash screen is over, but nothing happens after that unless the user taps it. The logo should play its own clip and then move on to scene 1 by itself. A tap made after LogoTap's lock should still skip ahead.

Right now BuildLogo makes the camera and a logo with a BoxCollider. It hands the logo to WaitForSplashScreen, adds LogoTap, and wires up the promo services. The logo has no animation and no scenario. The old test put a "LogoScenario" ScenarioPlayer together by hand instead of loading scene 0, so the real scene never showed that path. I want the built scene to hold it. I'll give the logo a "Logo" clip through AddAnimation and add a child ScenarioPlayer under it. Its text is "play Logo" then "end", with the logo as object 0. I'll turn on PrintTrace so the steps show in the log. The logo stays inactive until the splash is over, so the scenario probably won't start before then. I still need to check how ScenarioPlayer acts under an inactive parent.

The tests should load scene 0 itself. Without a tap, the log should show "play Logo", then "end", then the fader collecting materials, then the benchmark total, before Main becomes active. With a tap after the lock, the scene should fade on and "Scenario: end" should never be logged. The old UITests case builds its own objects and duplicates this, so it goes. The Player's default run time needs to grow to cover the clip.